The booster panel sometimes acts on stale state. After it is reset to its off-screen start, it can still think it is showing and skip the slide-in. Displaying a booster also leaves the tracked current booster pointing at an older one. Both should stay in sync.

In the setup path, the code moves BoosterContainer's anchoredPosition off-screen to startX + 2 * width. The comment says this is so the Show call that follows slides the panel in rather than jumping. But the `showing` flag is not reset there. If it is still true from an earlier cycle, the show logic probably treats the panel as already visible. The panel then stays off-screen, or it skips the slide-in. I am clearing `showing` at the same spot where the position is reset, so the flag matches where the panel really is. Clearing it inside Show would hide the real mismatch.

In the method that takes a `booster` and builds its BoosterUI, CurrentBooster is never updated. It keeps pointing at whatever GetActiveBooster returned earlier. I am assigning it just before the BoosterUI lookup in that method, right after the container is activated, so later lookups see the booster actually shown. A test should cover two things: the panel slides in after a re-init that follows a prior show, and CurrentBooster equals the booster passed in after a second booster is displayed.